The focus handlers that clear the placeholder comment in the setup views use cryptic local names like `tb`, `str` and `text`, which makes them harder to read and maintain. Rename them descriptively and consistently across these views, without changing behaviour.

OnGotFocus casts the sender to a TextBox, looks up the localized placeholder through Localizer.Localize, and clears the box only when the text has the same length as the placeholder and contains it. That makes it an exact match. A user's own comment that merely includes the placeholder is kept, and a non-TextBox sender is skipped. The logic is fine. The problem is naming: `tb` and `str` here, `tb` and `text` in the antivirus questionary view, so the same pattern reads differently in each place.

I rename to `textbox` and `defaultComment` in both handlers, and in whatever other views probably share this pattern, which I still need to check. I'm not merging them into a shared helper, because this is meant to stay a pure rename. The condition and the existing comment stay as they are. Tests should confirm that exact placeholder text is cleared, extended text is kept, and a null or non-TextBox sender does nothing.